Two problems show up when process data and parameter values are handled. First, when an IODD has an ObservationMenu and also a ProcessDataRef that gives a gradient and unit for a process data record item, the process data list that callers read does not carry that scaling or unit, so observed values show unscaled and without a unit. Second, an unsigned value shown in a decimal format does not always read back to the same raw value: with a gradient such as 0.3333, the text shown for raw 1 converts back to 0. Both should round-trip correctly.

The gradient assignment works in two steps. GetGradientFromObservationMenu fills ProcessDataInfoList, and those entries come from ProcessDataInfo.DeepCopy. If that step adds nothing, a fallback copies the ProcessDataInfoDic values themselves into the list. The loop that then assigns a gradient to each Out and In entry walks ProcessDataInfoDic.Values. In the fallback case the list and the dictionary hold the same objects, so this works. After the ObservationMenu step it does not: the loop updates the dictionary's objects, while callers read the list's copies, which keep no gradient or unit. I will make the loop walk ProcessDataInfoList instead. That list is what consumers use, and it is correct in both cases. Updating the dictionary and then copying again would mean more state to keep in sync. The comment above the fallback has to change too, because it currently says the loop updates the dictionary's objects.

The second bug is in the UIntegerT branch of the display-string parser. In the decimal case it casts (value − offset) / gradient straight to uint, which truncates toward zero. The comment in that branch admits this: "15.09" with gradient 0.1 gives 150. With gradient 0.3333, raw 1 displays as "0.33" in Dec.2, and 0.33 / 0.3333 is just under 1, so it truncates to 0. I will round to the nearest integer with MidpointRounding.AwayFromZero before the cast, which the updated comment describes as matching IntegerT. Then 15.09 gives 151. Negative results after subtracting the offset still go through the uint cast, and I am not changing that here.

For tests, the first builds an IODD from the existing Test-Sensor-IODD1.1.xml. It adds a Menu holding a VariableRef to V_Setpoint, an ObservationMenu under SpecialistRoleMenuSet that points to that menu, and a ProcessDataRefCollection for PDIn with subindex 1, gradient 0.1 and unitCode 1013. It saves the result into a temporary folder, loads it through IODD_Manager, calls CreateIODDInfo, and checks that the single ProcessDataInfoList entry's first pdInList item has gradient 0.1m and unit "mm". This forces the ObservationMenu path, where the list holds copies rather than the dictionary's objects.

I will also widen the existing signed round-trip theory so it takes the type and gradient as parameters. I will add a UIntegerT case with raw 1, gradient 0.3333 and format Dec.2. The parser's result is compared through Convert.ToInt32 so that the signed and unsigned return values can be compared with the same int.